A control scheme that contains a microphone-driven control map breaks when it is duplicated or restored from JSON, as soon as the project has any media file loaded. The microphone map carries no media path, and the media lookup does not handle that. Duplicating or restoring such a scheme should work, and the microphone map should come back connected, whatever media files exist. Without this, schemes that use microphone input cannot be safely copied or saved and reloaded.

MediaManager.GetMediaEffectorForPath finds an effector by comparing each effector's mediaPath.path with path.path. A microphone input map has a null MediaPath. So when the list of media effectors is empty, Find never runs the predicate and nothing goes wrong. Once any effector exists, dereferencing the null path throws. Duplication and restore of a scheme probably resolve each map's media effector through this lookup, which is why a microphone map fails only in projects that have media loaded. I want a null path to mean "no effector". It should not throw, and it should not accidentally match some file. The cleanest place for that rule is inside GetMediaEffectorForPath itself, with the null check folded into the Find predicate. I'd rather do that than guard every caller: callers may be several, and the rule belongs with the lookup. I'll add a doc comment saying that no path yields no effector, as for a microphone input.

The existing scheme test should cover this. I'll plug a fake "Mic" device, create a BotAudioEffector for "voice.wav" so the effector list is not empty, and build a control map with a ControlMapInputProvider_Audio that receives the microphone. Then I register it as a second map in scheme a. The test already picked the single restored map with Single(), so it now has to index the first map. I'll assert that the microphone map is DeviceConnected both in the duplicate b and in the restored scheme. The JSON round-trip equality must still hold. I'll unplug the microphone at the end.